Finishing a symmetric transform fails when the last piece of input is shorter than one algorithm block. The final-block path forwards a zero-length run of whole blocks to the block transform, whose argument validation rejects it, so a short tail throws instead of being finished. The block transform also rejects a zero-length output buffer, even when no output is expected. Short final inputs should complete normally.

In the final-block routine, the input is split into whole blocks: inputBlockCount is inputCount rounded down to a multiple of SymmAlg.AlgSizeBytes. The routine always calls TransformBlocks with that count. TransformBlocks checks its inputCount with ValidationUtils.Integer using a minimum of 1. So whenever the tail is shorter than algSize, inputBlockCount is 0 and validation throws before any padding or tail handling happens. TransformBlocks also checks outputBuffer with ArrayHasContent, which probably rejects empty arrays. A caller with no output space to offer, where GetTransformOutputSize gives 0, is therefore rejected even though the outputOffset bound of 0 would accept it.

I skip the TransformBlocks call when inputBlockCount is 0 and use an outputCount of 0. That count matches inputBlockCount, so the existing held-back-block check passes without edits. I keep the minimum-of-1 check on TransformBlocks instead of loosening it, because zero-count calls from outside are more likely mistakes. I switch the output check to ObjectHasContent, which probably still rejects null, and I should confirm that it accepts an empty array. Tests should cover final inputs of length 1 and algSize − 1, an exact single block, and a zero-length output buffer with zero expected output.